The young-concrete material editor panels disagree on what the recipe types are called. This panel refers to the own-recipe and fully-tested types as `Oneself` and `FullProved`. Sibling panels use `Own` and `FullTested`. The shared recipe-type enum is being settled on `Own`, `General` and `FullyTested`, so this panel no longer builds against it.

This panel should use those same names. Its three radio buttons (own, general, fully tested) must still show the material's current recipe type. Clicking an unselected one must set that type and notify listeners, exactly as today.

When the panel loads, it sets `rbOwn`, `rbGeneral` and `rbFullTested` by comparing `Mtrl.RecipeTypeWannaBe` with members of `MPelsaniaYoungConcrete.MConcreteRecipeTypeEnum`. The `rbOwn_Click` and `rbFullTested_Click` handlers return early if the chosen type is already set. Otherwise they assign it and call `MNSendAll(new MNMtrlDataChange())`. The problem is only the member names. This file uses `Oneself` and `FullProved`, while the other panels use `Own` and are moving from `FullTested` to `FullyTested`. Once the enum carries only the agreed names, `Oneself` and `FullProved` probably no longer resolve, and this file stops compiling.

I will switch the references to `Own` and `FullyTested` and keep `General` as it is. I am not adding aliases or duplicate members to the enum to keep the old spellings alive. Two names for one value would bring back the inconsistency this work is meant to remove. Nothing in the handlers' behaviour changes: the early return, the assignment and the notification all stay the same. Other places are changing along with this one: the sibling panels move to `FullyTested`, and the binder-type enum and the validation-helper parameter names are renamed in the same sweep. I still need to search the rest of the project for any remaining `Oneself`, `FullProved` or `FullTested`, including XAML and resources. I also need to check whether the recipe type is stored anywhere by its member name. If so, renaming could affect reading existing material files, and that needs a look before I rely on the rename being harmless.

A test should load a material with each of the three recipe types and check that exactly the matching radio button is checked. It should then click `rbOwn` and `rbFullTested` from another type and confirm that `RecipeTypeWannaBe` changes and one data-change notification goes out. Clicking the button that is already selected should send no notification.